The Allegro, eBay and Apilo access-token classes each carry an identical copy of the logic that reads a token's JSON from an account XML node and returns null when it is missing, blank or malformed. Consolidate it so the behaviour lives in one place and stays consistent.

Right now ResponseAllegroAccessToken.GetFromXmlFile reads the child element's text with XmlTools.GetNodeText. It returns null if that text is null or whitespace. Otherwise it runs JsonConvert.DeserializeObject and catches JsonException to return null. The eBay and Apilo token classes repeat the same body word for word, changing only the target type. Every fix or tweak would have to be made three times. I'll add a generic GetNodeJson<T> to XmlTools, next to GetNodeText, constrained to class so it can return null. Each GetFromXmlFile becomes a one-line call to it. That keeps the public static entry point on each token type, so callers don't change.

In this file the Newtonsoft using is no longer needed and can go. XmlTools gains it. The edge cases must stay identical: a missing node, a null parent, empty or whitespace text, and invalid JSON all yield null, and valid JSON deserializes. A test should pin those down for at least one token type.